In the turntable selection panel, when a grid is refreshed with a shorter list than it showed before, the extra item widgets from the earlier, longer list stay visible with stale data. Only the entries for the current definitions should appear.

RefreshList walks the defs list, reuses an existing ActivityTurntableSelecttItemItem when one is there and creates a new one otherwise, then calls Init with the definition and parm. Surplus widgets past defs.Count are never touched, which the doc comment itself admits. So if an earlier refresh built more items, the leftovers keep showing old content in the grid. Since items are pooled in the list, I'd rather hide the surplus than destroy it. That keeps the reuse cheap when the list grows again. But it means any reused item has to be switched back on. So each item in range gets SetActive(true) before Init, and a second loop from defs.Count to items.Count sets the rest inactive. I'll also update the summary comment to say surplus widgets are hidden.

Edge cases: an empty defs hides everything. Growing after a shrink reactivates hidden items. The background height calculation after the loop probably uses the row count from defs, but it still needs a look. UIGrid repositioning may also need to skip inactive children. A test should refresh with N items and then fewer, and check that only the first ones are active. Then it should refresh larger again and check that all of them come back.